The asynchronous completion callbacks in our CRM web service proxies (Add, Update, Delete, LoadByID, LoadByID1, LoadByKey, LoadByKey1, GetLastResult) test the completed event for null and then raise it by reading the event field a second time. If a subscriber detaches on another thread between the check and the call, the callback can throw a NullReferenceException on a worker thread rather than simply skipping notification. Raising these events should be race-free: if a handler was present at the check, that same handler gets called, and if none was present, nothing happens. Behaviour for callers must otherwise stay the same.

Every On…OperationCompleted method in this proxy follows the same shape. It calls base.Validate(), checks whether the matching event field (AddCompleted, UpdateCompleted, DeleteCompleted, LoadByIDCompleted and so on) is non-null, casts arg to System.Web.Services.Protocols.InvokeCompletedEventArgs, and then raises the event by reading this.XCompleted again. The event field is read twice, once for the null check and once for the invocation.

These callbacks run when an asynchronous call completes, and handlers may be added or removed from other threads. Because the field is read twice, a subscriber can detach after the null check and before the invocation. If it was the last subscriber, the second read returns null and invoking it throws a NullReferenceException inside the completion callback. That is a real intermittent failure, and it is hard to reproduce. The fix is to read the field once.

I copy the event into a local of its delegate type, such as AddCompletedEventHandler handler = this.AddCompleted, then test and invoke that local. Delegates are immutable, so the local keeps whatever invocation list was current when it was read, and removing a subscriber later cannot make it null. I am not using the null-conditional form handler?.Invoke(...). The project's language version may not support it, and the explicit local reads clearly next to the existing generated-style code. The proxies in the sibling files are getting the same pattern, and I want them consistent. Wrapping raises in a lock is another option. It would be heavier, it is unusual for event raising, and it would mean calling user code while holding a lock.

Everything else stays as it is. base.Validate() still runs first. The cast of arg is unchanged. The event args are still built from invokeArgs.Results, Error, Cancelled and UserState in the same order. The existing comments about dropping the outcome when there is no subscriber still hold: if the local is null, nothing is raised. One side effect is expected: a handler removed just after the snapshot may still be called once. This is normal for the snapshot pattern, and callers should tolerate it. I apply the change to all eight methods, keeping each one's own delegate type: AddCompletedEventHandler, UpdateCompletedEventHandler, DeleteCompletedEventHandler, LoadByIDCompletedEventHandler, LoadByID1CompletedEventHandler, LoadByKeyCompletedEventHandler, LoadByKey1CompletedEventHandler and GetLastResultCompletedEventHandler. A single mistyped type would fail to compile.

The other proxy classes in this namespace share the pattern, and they need the identical treatment so that no completion path keeps the double read. Some of them call this.Validate() or plain Validate() rather than base.Validate(). I leave those calls alone, since this change is only about how the event is read. Any other hand-written raise sites in the project probably deserve a quick search for the same double read.

For tests, the deterministic part is behaviour with and without a subscriber. With one attached, the handler receives the proxy as sender, and its args carry the Results, Error, Cancelled and UserState from the InvokeCompletedEventArgs unchanged. With none attached, the callback returns without raising anything or throwing. The race itself is hard to force. A stress test that repeatedly subscribes and unsubscribes while completions fire can show that no NullReferenceException escapes, but it will not be a reliable test.